Entities built by the web part handlers end up holding a SharePoint site object that has already been disposed. Any later use of that site through the replicator entity then fails. The site object needs to stay usable for as long as those entities depend on it.

In both places the handler creates an SPSite inside a using block, so it is disposed as soon as the block ends. In the second spot that same spSite goes to a new ReplicatorSiteEntity through SetSPSite, and that entity keeps it after the block closes. Anything that later reads the site through the entity hits a disposed object. The first spot opens an SPWeb from the site with OpenWeb. It probably hands site-derived objects on in the same way, so it has the same lifetime problem.

Closing the site earlier or cloning it would not help, because the entity needs a live reference. So I drop the using wrapper and keep the plain braces. Ownership of spSite then moves to whoever holds it. The SPWeb keeps its own using, which is unchanged. I still need to check whether the entity or its parent disposes the site later, so it does not leak. A test should confirm that the site taken from the entity can still be used after the handler method returns.